The code that draws the lines of a processed surface's adapted exterior contour no longer builds against the updated UnfoldFileFormat types. The edge-type check and the plane-intersection check need to compile again, while still choosing between the plain edge and the edge pushed along the depth direction.

In the loop over procSurfaceObj.ExtContourAdapt.Edges, the code compares edge.IEdgeType directly with CustomEdge.IEdgeTypeEnum.Line. CustomEdge now stores IEdgeType as a short, so comparing it with the enum fails. I will cast the enum member to short rather than cast the property to the enum. The constructors already write a short, so this keeps the stored type as it is.

There is a catch. The doc comment says IEdgeType holds an edgetype value, and edgetype.outside and IEdgeTypeEnum.Line are both the first member, 0. MakeContour builds its edges with type 0. I still need to check whether Line is really the intended test here. The ternary currently tests against planeIntersectionType.Plane1. I will test Coincident instead, so a coincident result draws the edge P0→P1 and any other result draws the reversed edge offset by DepthDirection. Other callers elsewhere write planeIntersectionType.coincident in lowercase, so the exact member casing needs checking. The ternary also compares a name with itself as a type, which needs a look too. A test should check that a straight contour edge produces a Line and that each branch gives the expected endpoints.